The validating handlers for the IP-address octet text boxes (autoscan, fixed, mask and gateway) and the hex byte box each parse the text with byte.TryParse and then also check that the result is not below 0 and not above 255. A byte can never fall outside that range, so those checks do nothing. They clutter the code, may draw compiler warnings about comparisons that are always false, and suggest a constraint that isn't real. The redundant checks should go, and every handler should accept and reject exactly the same input as it does today, with the same error messages.

Each of these Validating handlers declares a byte named temp and calls byte.TryParse on the sender's text. The hex handler does the same with NumberStyles.HexNumber. Each then ORs in the checks temp < 0 and temp > 255. Because temp is a byte, TryParse fails for any text outside 0..255 (or 00..FF in hex), and a parsed byte can never be negative or above 255. Those two comparisons therefore always evaluate to false and never reject anything. The autoscan handler already has a comment saying exactly this, which points at the cleanup without doing it.

The fix is to make the condition just the negated TryParse result in all five places. These are tbAutoscanIP_Validating, the hex handler, tbFixedIP_Validating, tbMaskIP_Validating and tbGwayIP_Validating. I'm keeping byte as the parse type rather than switching to int parsing with explicit range checks. The byte parse already enforces the limit that the error messages describe, so moving to int would add real checks only to recreate what byte gives for free. Once the checks are gone, the autoscan comment about them no longer describes anything, so I'll delete it too. The hex comment about a leading "0x" being rejected is still true and stays as it is.

Behavior should not change at all. Empty text, non-numeric text, negative numbers and values of 256 or more all still fail TryParse. They still set e.Cancel and show the same "Value must be between 0 and 255" or "between 00 and FF" message. Whatever each handler does after a successful parse is left alone.

A test should pin down the edge cases in both directions. For the decimal boxes, "0" and "255" must validate, while "256", "-1", "" and "abc" must cancel. For the hex box, "00" and "FF" must validate, while "100", "0xA5" and "G1" must cancel. No other code depends on these conditions, so nothing else needs to change.